The test class summaries open with internal job numbers such as "Jobs 8 to 10". These numbers mean nothing to someone reading the tests. The summaries should describe only what each suite covers. The grenade comment should also read as a plain statement of the intended behaviour, not as a change from earlier behaviour.

The XML summary on CombatTests begins with "Jobs 8 to 10:" and then lists what the suite covers: grabbing and using items, projectiles and their impacts, death and respawn. SoundCameraTests has the same kind of prefix, "Jobs 18-21:". Those job numbers probably come from a planning breakdown that the code does not carry, so a reader cannot look them up. The numbering style is also inconsistent between the two files. I am dropping the prefixes and keeping the descriptions. Other test classes probably carry similar prefixes, and I still need to check them so they all end up alike.

The grenade scenario comment says the grenade "no longer sticks to its user". That wording describes a past bug rather than the behaviour the test asserts. I am rewording it to "does not stick to its user". These are comment-only edits and behaviour stays the same. The assertions, such as the single Explosion and Flash effect count, are untouched, so no new test is needed.